The list panel's paging misbehaves whenever the item count is not a multiple of the page size. The page-count label rounds down, so 12 items with 5 per page show " / 2" instead of " / 3". The Next button also stops before the last partial page. If that last page is reached another way, for example by typing its number, it indexes past the end of the list. Typing an empty, non-numeric or negative page number throws or jumps somewhere invalid. Every existing item should be reachable, and invalid page input should be ignored.

The total-pages calculation does `Mathf.Ceil((float)(nLBCount / nPageCount))`. The integer division happens before the cast, so the remainder is already gone and Ceil has nothing to round. The same expression guards `NextPage`, so the label undercounts and Next refuses to go to the partial last page. The fix is to cast the numerator before dividing, `(float)nLBCount / nPageCount`, and I'll apply it in both places. I could write a separate helper for the page count, but the two uses are one line each, so I'll keep them inline.

Making the last page reachable exposes a second bug in `showLB`. Each child of `ListPanel` reads `nLB[dicIndex + i]` unconditionally, so a page with fewer than five items indexes out of range. Each slot should be activated only when `dicNumber < nLBCount` and skipped otherwise. When the user goes back a page, the hidden slots must become active again, and setting active state on every slot each time handles that. Below page 1, the existing guard rejects only `nPage == 0`. Negative pages give a negative `dicIndex`, which passes the `>= nLBCount` check, so I'll change the guard to `nPage < 1`. `PageInput` uses `int.Parse`, which throws on empty or non-numeric text. `int.TryParse` lets it ignore bad input instead, and the range check stays in `showLB`.

The test should use a list whose size leaves a partial last page. It should check that the label rounds up and that Next lands on the partial page with its extra rows hidden. Going back should show those rows again. Typed pages of 0, -1 and one past the end should be rejected and leave the current page in place.